In the claim form flow, the draft eligibility update runs without being awaited, both when moving forward and when going back. The move profile update and the save that follow can run before it finishes, so the draft may miss the next step or the current answers. The draft update must complete first.

In both the forward and the back navigation handlers, the call to UpdateDraftEligibility is fire-and-forget, and the handler goes straight on to await UpdateMoveProfileIfNeeded. UpdateDraftEligibility probably returns a Task, since it can be awaited, so the two pieces of work can overlap. The draft might then be built or saved against state that changes under it. It could even finish after the page has moved on. Any exception it throws is also lost instead of reaching the handler. The surrounding code clearly expects these steps to run in order: on the forward path, the comment says the next step goes into the draft, and UpdateMoveProfileIfNeeded is already awaited.

The fix is to await both calls so they run one after the other. I will not reorder the calls or merge the two updates, because the comments describe separate intent for forward and back, and that intent stays the same. The forward call still passes _pageNodeManager.NextStep and the back call still passes no argument. Other callers of UpdateDraftEligibility still need a look for the same missing await. A test should check that UpdateMoveProfileIfNeeded starts only after the draft eligibility task completes, on both paths. It should also check that a fault in the draft update surfaces to the handler.